In the level 51 click event, the screenshot copied into the raw image is offset from the UI rect it is supposed to capture. The captured region starts at the rect's pivot rather than its corner. The snapshot should show exactly the area the rect covers on screen.

Right now I convert UIRect.transform.position to a screen point with RectTransformUtility.WorldToScreenPoint and use that point directly as the x and y origin for ReadPixels. That transform position is the pivot's location, but ReadPixels treats x,y as the bottom-left corner of the region. So whenever the pivot isn't at (0,0), for example a centred pivot, the captured area shifts up and right by a pivot-dependent fraction of the width and height. I fix this by subtracting pivot.x times textrueWidth from x and pivot.y times textrueHeight from y, which gives the corner for any pivot.

The width and height come from rect.rect, which is in local UI units. That matches screen pixels only when the canvas scale is 1. Under scaling, the offset and the size are probably still wrong, and that needs a separate look. Rotation is ignored as well. A test should put a centred-pivot rect over known content and check that the raw image matches that content.